The interop wrappers still pass the exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`. The runtime now takes that slot as an `out` parameter, so these call sites fail to build. This includes the constructor and the static `Get` in `UnitySourceGeneratedAssemblyMonoScriptTypes_v1`, and the signalling delegates. Every wrapper should build again against the current runtime, and native exceptions should still be surfaced as managed throws.

In this class, the constructor and the static `Get` each set up an `IntPtr` exception slot (starting at `IntPtr.Zero` in `Get`) and a null argument pointer. They pass the slot to `il2cpp_runtime_invoke` with `ref` and then call `Il2CppException.RaiseExceptionIfNecessary` on it. The runtime signature now takes that slot as `out`, so the `ref` arguments no longer compile. The fix is to switch the argument modifier to `out` at each call site. Everything else stays as it is: the null instance pointer for the static call, the argument pointer, the rethrow check, and wrapping the result in `MonoScriptData` without a zero check.

I'm not adding a helper or a shim that keeps `ref` working. That would hide the mismatch, and the same mechanical edit has to be made in the signalling delegates' `Invoke`, `BeginInvoke` and `EndInvoke` wrappers anyway. While in those files, I also drop the unused `XrefScans`, `CompilerServices` and `TypeInfo` usings. Other generated wrappers probably still use `ref` and need the same look. Tests should pin down that the project builds, and that an exception thrown natively during construction or `Get` still reaches managed code as a throw.